The masters wrappers get their remote service client from the service factory through several different accessors. One of them has a long, unreadable name, and others are called things like CreateMastersSrvClient, GetMastersClient and GetMasters. All of them hand back the same MastersSrvClient type. Readers cannot tell whether these differ, and every new worker copies whichever one is nearby. Every remote path in the masters wrappers (branch login or cloud database) should obtain its client through one clearly named accessor. Nothing else in how calls are routed or what they return should change.

In this file each worker method follows the same pattern. When ModuleHelper.IsBranchLogin or ModuleHelper.IsCloudDatabase is true, it asks BelmeRa.MastersRef.ServiceFactory for a MastersSrvClient and puts the remote call's return value in callback.Result. Otherwise it builds the matching BLL object from the logged-in user detail and calls it directly. The remote branch gets its client from c7017b47bc94cc3a2abe26bcbcb0cd30e. That name is unclear and tells a reader nothing about what comes back. It appears in nine places: GetBulkFeesCodeData, SaveBulkModFeesCode, GetBulkModFeesDateforSave, GetPincodeMaster, GetCountryMasater, GetCDSLMasters, GetCategoryMasterDetails, SaveCategoryMasterDetails and GetProductMasterDetails.

The problem is not confined to this file. Sibling wrappers in the same namespace reach for the same client type through CreateMastersSrvClient, GetMastersClient, or Service.ServiceFactory.GetMasters. With four spellings for one thing, nobody can tell from a call site whether two wrappers get the same kind of client. The factory also has a surface that is hard to change safely. I want one name, GetMastersSrvClient, which says what it returns, and every masters wrapper should call it.

I could instead keep the old accessors and make them thin forwards to the new one. That leaves the call sites as inconsistent as before and only hides the problem. I could also pick one of the existing names, but none fits well. "Create" promises a fresh instance, the other names are vague, and the unclear one is unreadable. So I'm rewriting the call sites to GetMastersSrvClient everywhere, including the other masters wrappers. In this file only the right-hand side of each assignment changes. The svcClient variable, the remote method called, the arguments, and the local BLL branch stay as they are.

The risk is in whether the old accessors really all did the same thing. One sibling file has a comment saying a fresh service client is created for each call rather than reusing the owning client, and that comment stays. If any of the old methods cached a client, set different endpoint or credential options, or differed between Service.ServiceFactory and BelmeRa.MastersRef.ServiceFactory, then moving everything onto one accessor could change behaviour. Before switching, I still need to compare their bodies. GetMastersSrvClient has to keep per-call creation if that is what the callers rely on. I also need to check that both factory references resolve to the same class, or that each exposes GetMastersSrvClient.

Other work follows from this. The factory has to provide GetMastersSrvClient, and all four old names need to be found across the whole project, not just the masters wrappers. Each one must either be removed, once nothing references it, or be kept deliberately for callers outside this area. The compiler will catch any call site I miss if the old names go away, so removing them is the stronger option where it's possible. Exception handling, which sets the callback's error state, is not affected by this.

For testing, a build with the old accessor names gone proves no stale references remain. Behaviourally, I'd pin down that with IsBranchLogin or IsCloudDatabase set, each worker calls the remote method on the client from GetMastersSrvClient and passes its result through to callback.Result unchanged. With both flags false, the BLL path must still be taken and the factory must not be touched. If the old accessors turn out to differ, a test should also confirm that consecutive calls get separate client instances, matching the per-call comment.